When I switch from one product to another, the install-log grid still shows the previous product's history. If the new product has fewer log rows, or none, the old trailing rows stay behind. The grid should show only the selected product's install logs, and it should be empty when that product has none.

LoadInstallLogsData walks installLogList and writes the details of every log whose product matches exactly into UDS_INSTALL_LOGS. It uses a running count, so several matching logs fill consecutive rows. Nothing in that method clears the data source first. CleanFrom does empty it, but CleanFromProductChange, which runs when the selected product changes, does not. A new list that is shorter than the old one therefore leaves stale rows at the end, and a product with no logs keeps all of the previous product's rows.

I'll clear UDS_INSTALL_LOGS.Rows at the start of LoadInstallLogsData, before the loop. I could also make CleanFromProductChange empty it. Putting the clear in the loader makes every call start from a clean grid, whoever calls it. The doc comment needs updating to match. A test should select a product that has logs, then switch to a product without clients or logs, and check that the log grid is empty.